Loading a saved configuration fails silently or misleadingly. If a .cfg file's data cannot be parsed, lacks the model number or QX feature metadata, or has a page that cannot be decoded, the progress dialog either stays up with no message or the load ends by reporting success. Restoring after tapping a folder reuses an earlier file choice, and without a configured directory the list shows a different folder from the one the restore uses. I want every failed load to close the progress dialog and say so: "Invalid configuration file" for bad content, and "Unable to load configuration" for decode errors.

Right now the file list's item-click handler sets IsFileSelected to true before it checks what was tapped. That means tapping a folder lists its contents and still leaves the flag on, so the restore button goes ahead with whatever SelectedFile already holds. Initialisation has a related mismatch. When no directory is configured, it falls back by setting SelectedFile to external storage, but it then lists Constants.ConfigurationFilesDirectory anyway, so the user browses one place while restore points at another. For the folder case I'll clear IsFileSelected in the folder branch so restore asks for a file. For initialisation I'll list SelectedFile, which makes the listing and the restore target agree. ListFiles is already called with a full-name string elsewhere, so I still need to check that it accepts what SelectedFile holds. The existing comment says ListFiles creates a missing directory, and I'd like that to still hold on this path.

The loading path is where failures currently vanish. If Utility.JsonToDictionaryConv gives back null, the method returns with the progress dialog still open and nothing shown. If the metadata lacks toolModelNumber or toolQxFeature, the outer if is skipped and nothing happens. The outer catch only logs, and its comment admits it doesn't dismiss the dialog, even for a too-short model number. Worse, the page-decoding method near the bottom of the file has an empty catch. A corrupted page is swallowed there, and the load can carry on to the success dialog.

The fix splits failures into two kinds. Content that is structurally wrong (a null dictionary, or missing model number or QX feature) gets CustomAlertDialog.DismissDialog followed by the Alert_Str43 notification, the same one the neighbouring validation branch already uses. Decoding failures are handled in one place. The page decoder rethrows, and LoadToolConfiguration's catch logs, dismisses the dialog, and sets Constants.KEY_UNABLE_TO_LOAD_CONFIG. I could have the decoder return a status flag instead, but it doesn't own the dialog, and threading a result back through the call chain means more plumbing. Rethrowing to the one catch that already exists keeps the cleanup in a single spot, and it also covers the too-short model number case. Because the catch sits at the top of the load, anything thrown after the dialog appears now closes it.

Some edge cases need care. DismissDialog may now be called in situations where the dialog might already be gone, so I should check that it tolerates that. The branches I'm not touching, including the model-number mismatch that already reports KEY_UNABLE_TO_LOAD_CONFIG, should keep behaving as they do now. The rethrow has to use a bare throw so the original exception, and its message in the log, are kept.

A test should save a good configuration and then corrupt it in four ways: ActualData that isn't a page dictionary, metadata with the QX feature key renamed, a page whose encoded value is garbage, and a page key renamed. The first two should show "Invalid configuration file" and the last two "Unable to load configuration". In every case the test should assert that no dialog is left open and that "Configuration loaded successfully" never appears.